The Spark SQL parser is meant to hand off to the base SQL grammar's Name and Expression rules at certain points, but it does not. When the Spark parser overrides those rules, the hand-off lands back in the Spark version instead. That can produce the wrong parse or recurse without end. These call sites should run the base grammar's rules, as intended.

Right now these call sites cast `this` to `SqlParser` and call `Name` or `Expression`, and the comment says the cast reaches the base grammar. It does not. If those rules are virtual, and the neighbouring rules declared `protected virtual` suggest they probably are, a cast does not change which method runs. Dispatch still goes to the most-derived override in the Spark parser. So if `SparkParser` overrides `Name` or `Expression`, and the override in turn reaches one of these sites, the parse either takes the Spark-specific path or loops. Only `base.Name` and `base.Expression` make a non-virtual call to the parent implementation, so I'm switching to those. The same pattern shows up in the other partial files (`OwnerTo`, `Name` in refresh/describe), and those need the same treatment.

One spot needs care: the `Seq` element lambda. I'll use `base.Expression(ref s2)` inside it. C# allows `base` access in a lambda and binds it to the enclosing instance, not to `p`. That is equivalent only because `this` is the instance passed to `Seq`, which I should confirm. `p` then goes unused. The comment above the first site still talks about casts and should be reworded. A test should pick an input where the Spark override and the base rule disagree, then check that these positions parse with the base grammar and that nothing overflows the stack.